The cheque's correction-type property, and the local variable that feeds it in the correction form, are spelled with a Cyrillic "С" that looks just like a Latin "C". Typing or searching "TypeCorrection" in Latin letters finds nothing or fails to compile. The name should use plain Latin letters everywhere.

Today the form turns KorTypecomboBox into a correction type: index 0 gives 0, and any other index, including no selection, gives 1. That value goes into a local variable and then into the Cheque property of the same name. The model passes it to the fiscal driver as parameter 1173. Both identifiers contain a Cyrillic "С", so they only match each other when copied exactly. That is why the name is hard to type, grep or refactor. I could add a Latin-named property that forwards to the old one, but that would leave two confusable names side by side. A straight rename is cleaner.

Behaviour must not change. The selection logic stays the same, the same value still goes to tag 1173, and the initializer just uses the new name. The model property, the setParam call and the test assertions all need updating together. Other uses probably exist, for example wherever CSV rows are turned into cheques, so I'll search for the Cyrillic spelling to catch any left over. The existing CSV test should keep pinning 0 for the first cheque and 1 for the last under the new name.